Dialogs across the bubble game hide and show status bars by passing bare numbers such as 8 and 1 as feature flags. Nobody can tell which bar is meant, and a changed value would silently break them. Each call should name the bar it targets, with behaviour unchanged.

This dialog sends 8 as the featureFlag twice. On start it goes with OnStatusBarHidEvent, and on finish, when plotDialogInfo.haveIntro is false, it goes with OnStatusBarVisibleEvent. Other dialogs do the same with 8 and also use 1, and one comment even says "flag value 8". The numbers carry no meaning at the call site. I take 8 to be the bottom bar and 1 the common bar. I plan to use (int)StatusBar.Direction.BOTTOM_BAR and StatusBarType.CommonBar, because one dialog already uses StatusBarType.CommonBar. I still need to confirm that BOTTOM_BAR really equals 8 and CommonBar equals 1, so the values sent do not change.

The same substitution runs across every dialog that uses these literals, including the lose, reward and ad-banner dialogs. Comments that mention "8" get reworded. The cast is needed because featureFlag is an int. A test should check that each dialog still sends the same numeric flags in the same hide/show order as before.